Callers of ChessPieceMover have to spell out every argument even for the ordinary case. SetLifted needs a lift amount, PopIn a duration, and Capture both a duration and a delay. The usual values should be implied so a plain call gives the standard lift, pop-in and capture animation.

Right now SetLifted(bool lifted, float amount) sets _liftTarget to amount when lifted and to 0 otherwise, so every caller must pass a height. PopIn(float duration, float delay = 0) already defaults its delay but not its duration. Capture(float duration, float delay) has no defaults at all, even though its delay only matters when a leaving capture has to wait for the slide to finish. So the same literals probably get repeated at each call site. I'll give SetLifted a default amount of 0.3f, give both PopIn and Capture a default duration of 0.2f, and give Capture a default delay of 0, matching PopIn.

Optional parameters fit better than new overloads here. Existing calls that pass explicit values keep compiling and behave exactly as before. Only calls that leave arguments out pick up the defaults. The call sites that pass these same values could be shortened, but they still need a look before I change them. A test should pin down two things. SetLifted(true) targets 0.3 and SetLifted(false) targets 0. A bare Capture() starts shrinking with a 0.2 duration and no delay.